The local variable and parameter names across the UI panel helpers are misleading. In the shared component panel base class, a variable called `go` actually holds a Slider or an InputField, not a GameObject. One called `value` holds the "Text" child transform. In the settings panel, push toggles route through a method named only `Callback` with a parameter `arg0`, and the copy-label helper's `textKey` is really raw display text. Rename these so each name says what it holds, with no change in behaviour, so the UI code is easier to read and maintain.

The helpers in the base panel work, but their names mislead. `CreateItem<K>` instantiates the prefab, fetches `GetComponentInChildren<K>()`, parents the transform under `Layout`, records the GameObject in `items`, and returns the component. Its result is stored as `obj`. Callers then put that result in a variable named `go`. In `AddSlider`, `go.minValue`, `go.maxValue`, `go.wholeNumbers`, `go.value` and `go.onValueChanged` look like they act on a GameObject when they act on a Slider. `AddInput` has the same problem with an InputField. In the label helper, `value` is the transform found by `TransformHelper.FindAnyChild(tr, "Text")`, which is easy to confuse with a value being set.

I want each name to state its type or role. That means `component` in `CreateItem`, `slider` in `AddSlider`, `input` in `AddInput`, and `textChild` for the found transform. The method signatures stay the same. Every call, and the order of calls, stays the same too. This matters most in `AddSlider`: the comment there says the listener is added after the initial value so the default does not fire the callback. I am renaming only, so that ordering is kept. `AddInput` still looks up the "Placeholder" child through `tr.FindChild` and still returns the same InputField.

I considered going further, for example making `CreateItem` return both the GameObject and the component, or adding typed wrappers. That would change the API that subclasses such as the settings panel depend on. The settings panel calls `CreateItem(userIdPrefab)` with no type argument, which probably resolves to a different overload that still needs a look. Renaming locals and private members carries no risk to callers, so I keep it to that.

Other files have the same smell and should be cleaned up together. In the settings panel, the private `Callback(type, arg0)` used by every push toggle lambda becomes `OnPushToggled(type, enabled)`. All five `AddToggle` lambdas have to call the new name, and `SetPushEnabled` receives `enabled`. Because `AddCopyLabel` is private, I can rename its `textKey` parameter to `valueText`. Its doc comment already says the text is set from the raw value and is not a localization key. In the level generation panel, the unused lambda parameter `arg0` becomes `text`. I should grep for other `arg0`-style lambdas and any remaining `Callback` references so the build stays clean.

Nothing here changes behaviour, so there is little to test. A compile check plus a run through the existing settings panel is the right verification. The checks are that sliders still start at their default without firing the callback, that input placeholders are populated, that each push toggle still persists its own push type to `LocalSettings`, and that the copy label shows the raw value.